The new-player guide test stops at "home again, the guide points at the smithy", so the last part of the tutorial is never exercised. That part is: strengthening the hero's sword at the smithy, fighting the fourth stage a second time, the farewell, and the FanXian Altar guide that opens at level 15. Extending the test exposes a real bug. After the player wins a chapter's last stage, the expedition map jumps to the next chapter, so the guide's second fight of the fourth stage lands on the wrong stage. The map should stay on its chapter, with the next chapter becoming available in the picker, and the whole guide should play through to the altar.

The guide test replays a fresh player from checkpoint 0. It expects checkpoints 1 to 19 to be saved, block 6 having no steps, and it ends by checking that the hand sprite points at the smithy. Everything after that is unchecked. I want the same run to continue through the smithy block, the replay of the fourth stage, the farewell, and then a sweep that levels the player to 15 and opens the FanXian Altar with its own short guide.

The smithy part depends on how the building menu really behaves. menu1 is "Upgrade", and it opens the window at tab 0, not at Strengthen. So the commands click menu1 and expect the Smithy TabView0 header. Then they pick TabItemRender1 (Strengthen), dismiss a talker, choose the sword, and press the tab's button. I am also correcting the smithy tests' summary, which still calls menu1 "Strengthen", so the two stay consistent. For the data, I derive the 5_7 reply from the stock one, with tid 9001, item 12000001 and intensifyLv 4. The test can then assert that "5,7 {tid: 9001}" was sent, that "Strengthened to Lv.4" appears, and that "Stronger already!" follows.

The second fight of the fourth stage is where the code breaks. In ExpeditionController.OnBattleClose, a won map fight against the shown stage checks isLast on the stage. If isLast is 1 it calls ChangeMap to nowMapID + 1, otherwise ChangeNpc. So after the first win on the fourth stage, if it is the chapter's last stage, the map moves to the next chapter, and "build3/Build" no longer means npc 24100004. I expect the fix to always call ChangeNpc and leave the map on its chapter. When the won stage is the last one, the next chapter only needs to become available in the picker, through GlobalModel.ChangeMapID(next). I prefer this to special-casing the guide, because replaying a chapter's last stage should never throw the player elsewhere. The comment also notes that a breached city, 4/4, moves on by itself, so the controller needn't force it.

That unlock is guarded on two fronts. It runs only when the user's map_id is below next, so winning the last stage again doesn't reset progress. It also runs only when a chapter config exists for next, which covers the final chapter, where there is nothing to unlock. The existing checks on BATTLE_MAP and lastNpc matching the shown npc stay as they are, so other battle types don't touch the map. I still need to look at what ChangeNpc does after a last stage, probably staying put or wrapping, but the test only needs build3 to remain the fourth stage.

For the level-up, I add a reply for 4_7 keyed on map_id 24000001. It is built from the num=1 reply with an extra ResultPushResourceValue push carrying level 15 and exp 100. Sweeping build0 once then sends "4,7 {map_id: 24000001, npc_id: 24100001, type_army: 1, num: 1}", which the test asserts. The new-feature talker then leads through the FanXian menu0 into the altar window, where the title "FanXian Altar" should show right after the guide closes.

The assertions should pin down several things. The saved checkpoints should now end with 19, 21, 22, since block 20 has no steps. The npc list sent with 77,1 should contain 24100004 twice. The farewell "You are ready to rule, my lord. Good luck!" should appear, the guide should be closed just before the build0 click, and both altar talker lines should be shown.